Tunnel locations have no way to plan a day. Today a day plan only knows tandem slots, so tunnel days cannot record first-timer times, proflyer times (optionally with a cap on how long one proflyer may fly) or peak times. Planners need these to schedule wind-tunnel days and manage bookings.

The slot model currently has the base Slot record and TandemSlot, which carries an automatic enable rule, disabled flags and a capacity. A tunnel day needs three kinds of slot. First-timer and peak slots are just a start time and a duration. Proflyer slots also take an optional maximum flying time per proflyer and the same enable and disable state as tandem slots. I make each one its own record deriving from Slot rather than adding a type flag to one record, so the tunnel form and the day entry can switch on the type. Proflyer slots get no capacity, because none is asked for yet.

Other code has to change with this. The overlap check in validation currently requires distinct start times across all slots, but a first-timer slot and a peak slot can start at the same time. So the check should group slots by type and compare start times only within each group. Planning also has to create a tunnel day entry for locations whose ScheduleType is Tunnel. Tests should pin down three things. Two slots of different types at the same start time pass validation. Two slots of the same type at the same start time still fail. A tunnel location gets a tunnel day entry, and its history is kept as before.